The player object's wrapper, which exposes the pointer settings (PointerLenght, AlwaysDrawRay, BeginWidth) to scene logic, still lives under the old Evvavo naming. It sits in an Evvavo.Types namespace, pulls in a long list of Evvavo and EvvavoCore namespaces, and refers to an EvvavoObjectDescriptor. The rest of the player wrapper is written against the Varwin API, so the two halves do not form one class. Logic cannot set or read the pointer settings on the player. The wrapper should build as one player class under the Varwin naming, with its current validation and error routing unchanged.

Today this half of PlayerWrapper is declared in Evvavo.Types.Player_02ee52372e1f4808989462dffbeee1a2. It imports EvvavoCore, its DataTypes, Events and Handlers namespaces, several Evvavo ones, TMPro, UnityEngine.Events and System.Runtime.CompilerServices. Each pointer property follows the same pattern. The setter runs Validation.ValidateAndConvert to the target type. If that succeeds, it assigns through DebugUtils.ExecuteActionWithTryCatch, passing EvvavoObjectDescriptor.gameObject. The AlwaysDrawRay getter reads through DebugUtils.ExecuteFunctionWithTryCatch in the same way.

The problem is the namespace and the descriptor name. The other half of the partial class is declared in Varwin.Types.Player_02ee52372e1f4808989462dffbeee1a2. It owns the constructor and the fields, including a field named VarwinObjectDescriptor and PointerSettings_0. Partial declarations in different namespaces are two unrelated classes. This one has no PointerSettings_0 of its own and no EvvavoObjectDescriptor, so it cannot compile as part of the player.

I could add an alias field named EvvavoObjectDescriptor to the other half, or wrap the Evvavo namespace around it. That would keep two spellings of one concept alive and would still leave the namespaces split. Instead I move this file into the Varwin namespace and pass VarwinObjectDescriptor.gameObject to the try/catch helpers. I also trim the usings to UnityEngine, Varwin.Public and Varwin.PublicAPI. Most of the old imports are probably unused here, and some may not exist in this project at all. I still need to confirm that Wrapper, Validation, DebugUtils and PointerSettings all resolve from those namespaces or from the enclosing Varwin namespace. I also need to check that nothing else still names the Evvavo.Types.Player type. The tests still touch Evvavo.ProjectData, so I am not assuming every Evvavo name goes away, only this wrapper's.

The behaviour should stay as it is. PointerSettings_0 comes from a FirstOrDefault lookup with a null-conditional, so it can be null. An assignment or read would then throw inside the lambda. That exception has to keep reaching the ExecuteActionWithTryCatch and ExecuteFunctionWithTryCatch helpers, tied to the player's GameObject, rather than escaping into the logic editor's call. A value that fails validation must still take the else branch and leave the setting untouched. The misspelled PointerLenght stays as it is, because logic refers to that property by name.

A test should run logic that sets PointerLenght and BeginWidth with convertible values and check that they reach PointerSettings. It should also check that an unconvertible value leaves BeginWidth unchanged, and that AlwaysDrawRay reads back what was written. Finally, a failing PointerSettings should be routed through the helper rather than thrown out of the setter or getter.